In the shop page's pack-listing loop, the code is harder to read than it should be. It has a redundant cast on the instantiated prefab, and the dictionary for each shop pack sits in a variable called Temp. I want the loop tidied so its intent is obvious, with no change in behaviour.

The loop runs over each entry in GameManager's ShopPackInfo. For each one it instantiates Prefab_Books under Layer, resets the z position and the scale, then casts the entry to IDictionary and passes its PackName and PackId strings to PuzzleClip.Set. Instantiate already returns a GameObject when given the GameObject prefab, so the "as GameObject" adds nothing. The name Temp says nothing about what the dictionary holds.

I'm dropping the cast and renaming Temp to shopItem, and that's all. The explicit IDictionary cast stays, because ShopPackInfo entries are probably untyped. Switching to a typed model or adding null checks on the keys would change behaviour and belongs in a separate task. The variable is local to the loop body, so nothing else needs updating. A test only needs to confirm the shop still lists one clip per pack, with the right name and id.